The main window never notices when files change on disk. Whatever it shows from local folders stays stale until something else prompts a refresh. It should pick up such changes by itself, once per burst rather than once per file, so a large copy doesn't swamp it.

Today `MainWindow` creates its `PlanState` inline with a parameterless `new()` as a readonly field, so nothing at construction can be handed to it. The window also has no way to hear about changes in folders it cares about. The new watching service fires a single callback two seconds after the last change, and on errors too, so a missed buffer still leads to a rescan. I'll import its namespace in the window. Probably `PlanState` now takes something at construction, so I'll drop the inline initializer and assign `_plan` in the constructor.

The callback runs on a thread-pool thread, so any UI update it triggers has to be marshalled back to the dispatcher. The watcher must be disposed when the window closes, or it keeps firing. A missing folder would make the watcher's constructor throw, so that needs a look. A test should pin down that many quick changes produce one callback.